Tests that start a campaign cannot look at its mission list before the first mission opens. The shared helper goes straight through that screen. Tests need to check which missions the list offers before entering a mission, without copying the whole start-up sequence into each test.

Today ToMission yields through the main menu and the campaign choice. It then waits until Sequence(game) is a started ChooseCampaignMapSequence, presses Enter right away and waits for the IngameSequence. A caller never gets the mission list sequence in hand. I could split the helper in two, or have each test rebuild these steps. Either way the Enter, ingame wait and briefing handling would end up in several places. I'd rather add an optional Action<IGuiSequence> parameter that defaults to null and invoke it with the current sequence right after the wait and before the Enter. Existing callers stay unchanged.

The callback runs synchronously inside the iterator, so it can inspect and assert but cannot wait frames. That suits reading the listed options, probably through something like the Listed helper. An assertion that throws there fails the run before the mission loads. A test should pin down that the callback gets the ChooseCampaignMapSequence and that it runs before the mission is entered. I'll update the summary comment to describe the parameter.